The gaming readiness rule tests keep their own copies of the fixed test timestamp and of the helpers that build diagnostic findings and category results. These copies match the ones in the gaming center rule tests. The duplication should go, so the two suites share one definition and cannot drift apart.

GamingReadinessRulesTests declares a private Now timestamp (2025-06-01 12:00 UTC), a Finding helper that builds a DiagnosticFinding with placeholder title, evidence and source, and a Category helper that wraps findings in a DiagnosticCategoryResult. GamingCenterRulesTests has the same three members, also private, with the same bodies. The Evaluate helper here uses Now for both CompletedAt and the evaluation time, and the test bodies probably call Finding and Category heavily. I want one copy. A separate shared fixture class is an option. The lighter move is to keep the members where they already live, in GamingCenterRulesTests, make them internal, and pull them in with a using static directive. That way the call sites don't change.

The other class's members have to change from private to internal at the same time, or this file won't compile. Both files sit in the CalleRio.Tests.Core namespace, but the using static line sits above the namespace declaration, so it needs the fully qualified type name. Run, in the other class, stays private because nothing here uses it. Nothing about test behaviour should change. The existing readiness tests should still pass with identical expectations, and that is the check.